In the AT25SF081B algorithm setup, the command-parameter object for the "Write Information Row" command (0x42) is named `readWriteInformationRow`. The name suggests it also covers reading. It does not: reads go through the separate Read/Verify Security Register parameters. This misleads anyone maintaining the security-register code. The name should say what the object does. This fits the wider cleanup of unclear local names across the AT25 device algorithms. Behaviour must not change.

Right now the constructor builds two SQspiCommandParameters objects for the security registers. `readSecurityRegisterParameters` uses 0x48 and is labelled "Read/Verify Security Register". The second one is labelled "Write Information Row", uses 0x42, and is named `readWriteInformationRow`. Both are passed to three AlgoAt25SecurityRegisterOtp instances, which use offsets 0x10, 0x20 and 0x30. The "read" in the second name is simply wrong, because reading is handled by the first object. The sibling algorithms name the equivalent objects by their write role, such as `writeSRCommandParams` in the FF161A setup and `strCmdInfoWritePageProg` in the DNxxx setup. So renaming it to `writeInformationRow` matches its label and its purpose.

This is a local variable, so the rename only touches its declaration and the three constructor calls that pass it. It is not a public identifier, so no caller elsewhere depends on it. Renaming the shared `dictionarySecurityRegister` is probably not worth it, since that name is already descriptive. The command arguments and the register offsets stay exactly as they are. No new test is needed beyond making sure the build passes and the existing security-register read and write paths behave the same. At most, a check could confirm that each of the three registers still receives the 0x42 write command and its own offset.